The order field mapper stores the parsed employee ID in a local called `_parse`, which says nothing about what the value is and reads like leftover scaffolding. Give it a meaningful name so the mapping code is easier to read and maintain, without changing any behaviour.

Right now the mapper takes `order.Header.ID_PRAC`, passes it to `EmployeeIdHelper.ParseEmployeeId` to get a long, and formats that with the invariant culture into `NaglowekMobile.UserId`. The logic is fine. The local holding the result is named `_parse`, which describes the action, not the value, and the leading underscore makes it look like a field. Renaming it to `employeeId` makes the assignment to `UserId` self-explanatory.

I'm keeping the work a pure rename. I'm not inlining the call, because a named value documents intent. I'm not touching the neighbouring `Int64.Parse` for `CustomerId` or the `_ordinal` counter either, since that would widen a cosmetic change. The local is used only in the next statement, so nothing else needs updating. Existing tests that check `UserId` formatting should pass unchanged. No new test is needed beyond confirming that the same ID_PRAC input still yields the same `UserId` string.